The game manager no longer builds cleanly: the bare `PlayerPrefs` it uses to load and save each level's star count is ambiguous once UnityEngine's own type is visible. That blocks the build and the test suite. Stars should keep going through the PreviewLabs store.

Right now the file imports both `UnityEngine` and `PreviewLabs` and calls an unqualified `PlayerPrefs` in two places. The constructor reads `"Star" + i` for each entry in `levels`, and the finish path writes `"Star" + (currentLevel.Index - 1)` when a better star count is earned. When both namespaces expose a `PlayerPrefs` type, C# can't pick one and compilation fails. That is probably what happens in the environment the tests build against. I'm resolving it toward `PreviewLabs.PlayerPrefs`, not Unity's, because saved progress presumably lives in that store. Switching backends would quietly drop existing stars.

I could add a using-alias, but with only two call sites I'd rather drop the `PreviewLabs` import and fully qualify both calls. Each access then names its storage backend, and no other PreviewLabs type leaks into scope. Keys and the `star > currentLevel.Star` guard stay as they are. Other files that mix these two imports probably need the same treatment, which still needs a look. A test should confirm the project builds and that `GameMgr` construction loads stars without error.